When the bundle updater runs its init step more than once (for example when a retry goes through TryUpdate), the total and downloaded sizes keep piling up, so the progress figures double. Also, if the server's version manifest can't be fetched, init quietly carries on as though there is simply nothing to download. I want repeated inits to give correct totals, and a failed manifest fetch to be reported as an update error and leave the manager able to retry.

Right now InitDownload loads the client cache, then LoadServerDownload fills m_serverToDownloads. After that it iterates the map and adds each size to m_downloadAllSize. Nothing resets m_serverToDownloads, m_downloadAllSize or m_downloadedSize before this happens. The existing comment even admits that calling InitDownload again counts sizes twice. Separately, when the WWW request for BundlePath.VersionFileName returns an error, LoadServerDownload only logs and breaks. The caller can't tell that apart from an empty manifest, so it goes on to mark things loaded with a zero-size plan.

The fix is to clear the map and zero both totals in InitDownload, right before LoadServerDownload. The reset has to come after LoadClientCache, because the client cache still has to be populated first. I considered resetting inside LoadServerDownload, but keeping the accounting reset next to the loop that accumulates feels clearer. For the failure case I'll add a member flag. LoadServerDownload clears it on entry and sets it on a WWW error. A coroutine can't easily return a value through yield return, so a flag is the simplest signal. When the flag is set, InitDownload reports through GameUpdateAssetError_BI with m_serverUrl, sets m_bServerLoaded and m_berverLoading to false so a later TryUpdate can start over, and stops.

Other error paths inside LoadServerDownload, such as bad manifest content, probably still need a look to see whether they should set the flag too. A test should call InitDownload twice against the same manifest and check that m_downloadAllSize equals a single sum. It should also simulate a manifest fetch error and check that the error event fires and both loading flags end up false.